Opening the TV guide settings editor with a negative offset of under an hour, such as minus 30 minutes, loses the sign. The offset comes back as plus 30 minutes, so the guide silently shifts the wrong way. The editor should keep sub-hour negative offsets unchanged.

When ParamCourant is set, the editor splits Decalage into hours and minutes. It truncates TotalHours to an int for hh and shows the minutes as Math.Abs(Decalage.Minutes), so the sign is carried only by the hour. For -1:30 that works, giving hh = -1 and mm = 30. For -0:30, though, hh is 0, and zero has no sign, so mm becomes +30. When the offset handler rebuilds the value from the two spinners, it probably gets +30 minutes and writes that back into the parameters.

My fix: when hh is zero, keep the signed Decalage.Minutes for mm. The minutes spinner may not accept negative values, so I lower decaMinNumericUpDown.Minimum to mm when mm is below it, before assigning Value. That keeps the assignment from throwing. I still need to check that the offset handler's recombination treats negative minutes with zero hours the same way. The test sets Decalage to -30 minutes, assigns ParamCourant and asserts that the offset is still -30 minutes.